The DVR host harness only works with configuration roots that implement the older IBObjCnfg interface. Roots that expose their configuration only through the newer BObjCnfg source interface cannot be used. With them, building a tree of child objects and showing a property page both fail, because the cast to IBObjCnfg gives null. The harness should build children and open property pages for both kinds of root, so that newer plugins can be exercised too.

Today two places cast root to IBObjCnfg. In the child-creation path it calls GetListInfo(node.Parent.Obj) and takes the entry whose Name matches the caption for the node's Kind. Page calls GetPropertyPageList(Obj) and indexes the result with get_Items. A root that only implements BObjCnfg.IBObjCnfgSource makes the cast null, so both paths throw a null reference. For child creation I switch to the source interface: GetCnfgInfoList fills a plain list, and I keep the ClassBObjCnfgListInfo entries with OfType, still matching on Name and still using info.ClassId. That path now depends on the source interface alone. I'm assuming old-style roots also implement it, and I still need to check that.

For pages, I keep both routes. If root is IBObjCnfg, I copy the items from the old page list into a List<IBObjCnfgPropertyPage>. Otherwise I call GetCnfgInfoPropertyPageList and keep only the entries that are IBObjCnfgPropertyPage. Working on one list makes the bounds check against pages.Count and the indexing the same for both. A root that implements neither interface would still fail, so that needs a look. Tests should cover two things. First, a source-only root creates the right child class by caption. Second, page indexing gives the same page for each kind of root, including the "no page" message when the index is out of range.